On the profile's edit-address page, saving sends the user's email as the customer id and updates only the device's copy, so the server never sees the edit. Deleting asks for confirmation and closes the page, but nothing is actually deleted. Edits and deletes should reach the server for the right customer, the local data should follow, and a failed save should keep the page open with the user's input.

Right now the save builds the model with CustomerId taken from LocationSettings.UserEmail, which is an email and not a customer id. It then calls service.UpdateAddress(model), which only touches local storage, and compares the result to SaveResults.Success. The delete handler asks for confirmation, then pops the modal and sends the "ProfileEditAddress" message without removing anything. Other address screens are moving to a single server save, SaveAddressAsync, which takes the address, an optional id, and the user's email and client id. A null id adds a new address and a given id updates that one, and the local copy is stored or updated afterward. I'll use the same call here and pass AddressId so the server updates the existing record rather than adding one. The result changes from an enum comparison to a check on IsSuccess. CustomerId, email and client id all come from LoggedInUser. Keeping a local update followed by a separate server call, as before, would leave two paths that can drift apart.

For delete, after the user confirms, I'll call service.DeleteAddress(AddressId, LoggedInUser.CustomerId) before popping the page. I'm not yet handling what a failed delete returns, so the page still closes in that case, which is worth a later look. Tests should check that saving passes AddressId and the LoggedInUser values, that a failed result leaves the page open with an alert, and that answering No calls nothing while Yes deletes and then notifies.